Several D2DLib enums in unvell.D2DLib lack the member names that calling code uses, so those callers fail to compile. They write things like Clamp, Gamma22, Linear, Cleartype, Medium, Regular, NORMAL, BOLD, NoWrap, WholeWord, ClipOnly, or the full DirectWrite-style names such as DWRITE_FONT_WEIGHT_BOLD and DWRITE_WORD_WRAPPING_NO_WRAP. The enums only offer one canonical spelling per value. Callers should build unchanged, and every alternative spelling should map to exactly the same value as the existing member, so nothing different reaches the native layer.

Each of these enums currently has one spelling per value. The extend-mode enum has None, Wrap and Mirror. The gamma enum has TwoPointTwo at 0 and One at 1. The text antialias enum has ClearType and None at 3. The font stretch, style and weight enums have Normal, Italic, Bold and so on. The paragraph and text alignment enums have Near, Center, Leading and Trailing. The draw-text options enum has Clip and SnapBitmaps at 8. The word wrapping enum has None and WrapWholeWords at 3. Callers reach for different spellings: short aliases (Clamp, Linear, Medium, Regular, NoWrap), case variants (Cleartype, NORMAL, CENTER, LEADING), and DirectWrite-style constants (DWRITE_TEXT_ALIGNMENT_LEADING, DWRITE_TEXT_OPTIONS_CLIP). None of these exist, so the builds break on unknown members.

I could rewrite every call site to use the canonical names. But the callers are spread across other files, and more code may still arrive written the same way. C# lets an enum declare several names for the same value, and each alias can be defined by referencing the existing member, such as Clamp = None or BOLD = Bold. That keeps the numbers tied to one source of truth, so nobody has to retype a literal. This is additive only. Each alias is just another name for a value that already exists, so anything passed across interop is bit-for-bit what it was. I also keep the style consistent: a trailing comma after the last canonical member, one comment noting that these are alternate spellings, and the aliases grouped on the lines after it.

There are edge cases to keep in mind. When an enum has duplicate values, ToString and Enum.GetName may return any of the names that share a value. So code that logs or serializes by name could start printing NORMAL or Regular where it used to print Normal. I should probably check whether anything round-trips these enums through strings. Enum.GetValues will also now return repeated values, and Enum.GetNames returns more entries. For the options enum, which looks like a flags enum given the comment about combining values, ClipOnly, CLIP and DWRITE_TEXT_OPTIONS_CLIP all equal Clip. So they combine with SnapBitmaps exactly as Clip does, and the flags formatting may pick any of those names. Because C# identifiers are case-sensitive, case variants like NORMAL beside Normal are legal distinct identifiers and cause no ambiguity.

A few mappings need a careful look. Clamp maps to the extend-mode None. Linear maps to gamma One. Medium and FontStretchMedium map to stretch Normal. DWRITE_PARAGRAPH_ALIGNMENT_NEAR maps to Near. NoWrap and its variants map to the wrapping None. WholeWord maps to WrapWholeWords. The gamma enum's comment warns that TwoPointTwo and One render differently even with identical stops. So a wrong mapping there, such as treating StandardRGB as One, would silently change output. That is why I bind StandardRGB and the Gamma22 variants to TwoPointTwo.

The callers need no edits; they should now compile as written. The build may still hit unrelated errors in other files, such as the STOCKCHARTXLib class whose Guid string is not valid hex. That is being corrected alongside this but has nothing to do with the enums.

A test should assert that each alias equals its canonical member, for example Gamma22 == TwoPointTwo, Linear == One, Cleartype == ClearType, NoWrap == None and ClipOnly == Clip. It should also assert that the canonical members keep their existing numeric values, such as SnapBitmaps at 8 and One at 1. That way the native side sees no change.